When the national rank list's first pack never arrives, the client asks once and then shows the reconnect button without re-asking. It should retry the first request a few times before giving up. A late global list also should not overwrite the self-rank message while another tab is showing.

Today `Update` runs `SolveTimeout` and fires `checkTimeoutEvent`. Handlers subscribed to `checkFirstGetEvent`, such as `state.CheckFirstGetDetail`, are added and later unsubscribed, but nothing ever invokes that event, so the first-pack check and its resend never happen. The fix is to invoke `checkFirstGetEvent` in `Update` right before the timeout event. That is better than folding the logic into `CheckTimeout`, because the per-state subscription model is already in place. I also need to make sure that once `blResendFail` is set, the branch sets `blCheckReciveTimeout` only when it is not already set, so the per-frame calls don't keep re-entering it.

Separately, when the global list finishes drawing, `SetSelfRankMsg(Rank_Rk_Gb)` runs whenever `blRankings` is true. If the user has switched to national, that overwrites the national self-rank line. Guarding it with `blGlobal` probably fixes this, though how `blGlobal` is toggled still needs a look. The test clicks `btnNational`, lets it fail, and asserts four identical `nationalGoldPerWeek` rank sends: the original plus three retries. It then checks that no items are drawn.